When an unauthenticated browser request is sent to the login page, the returnUrl and referer travel as raw query values. If the original address has its own query string, such as /guardProbe/open?a=1&b=2, its ampersands and question marks merge into the login URL's parameters. The login page then reads a truncated return address and stray parameters. The same raw referer problem affects redirects to the denied and error pages. Each of these values should arrive intact as a single parameter.

The middleware builds three redirect URLs by string interpolation. The login redirect appends message, returnUrl, host and referer to the login path, using & or ? depending on whether the path already has a query. Only message goes through HttpUtility.UrlEncode. The denied and error redirects append code, message, values, host and referer to a base URL, and referer is inserted raw. returnUrl and referer are full URLs that can carry their own query strings. Raw interpolation lets the receiving page split them at the first &, and a ? or # inside them shifts the parsing as well. The fix is to wrap returnUrl at the login site and referer at all three sites in HttpUtility.UrlEncode, as is already done for message.

I could rebuild these URLs with a query builder instead. Matching the existing UrlEncode style keeps the change small and consistent with how message is handled. host stays as it is. It is probably just scheme plus authority, which ParseQueryString would read back intact, but I should confirm that. I also still need to check whether code, message and values in the denied and error paths are encoded earlier, because they appear raw in the interpolation here. A test should send a browser GET to /guardProbe/open?a=1&b=2 and assert that the Location header contains returnUrl=http%3a%2f%2flocalhost%2fguardProbe%2fopen%3fa%3d1%26b%3d2 followed by &, since UrlEncode emits lowercase escapes.